The example host's Main and the add-in code declare locals with `var`, which hides their types. Readers have to guess what `Host`, `Presentation`, curtain or slide objects are. The wanted outcome is the same behaviour with every local's type written out explicitly, matching a project-wide style.

Main in the example program builds an Application that shuts down only on an explicit call, creates a Host, starts ThisAddIn against it, hooks SlideShowEnd to shut the app down, and fills a Presentation with slides. All of this uses `var`. The add-in code does the same, and there the inferred types are far less obvious. ConfigurationManager.AppSettings is a NameValueCollection, the curtain's CVM is a Rain.Data.ContainerVM, and the slide found in ActivePres is a Lesson.Slide, not the host's Slide. I want every declaration to state its type so the code reads the same everywhere.

The edit is purely a matter of style. Each initializer, assignment and event hookup stays as it is, so behaviour does not change. Where a name could clash, such as the two Slide types or DanmakuCurtain, I qualify it with its namespace. The other files that use `var` need the same treatment. No new test is needed beyond checking that the project still builds and the example still runs its slide show and exits when the show ends.